The website statistics and certificate operations do nothing useful. Turning statistics on, reading them and turning them off never tells the web server which site is meant. Listing a website's certificates always returns an empty list, so an installed certificate never shows up. The scheduled Let's Encrypt renewal always answers that nothing is due, so automated certificates silently expire. Statistics should follow the right site and report its domain. Installed certificates should be listed until they are removed. Renewal should renew the automated certificates that expire within the days asked for and name the sites renewed. All of this needs tests.

Today `EnableStats`, `DisableStats` and `ViewStats` each hand the web server a blank `WebStatPDto`, so the server cannot know which site they refer to. `GetAllSharedSslsByWebsiteId` returns a new empty list. `AddDedicatedSsl` passes an empty `DedicatedSslPDto`. `RenewAllAutomatedSsl` returns a fixed "no automated certificate expires within N days" message. The provisioning DTOs are empty classes, so the deeper cause is that nothing can travel across that boundary. The DTOs need site name, domain, aliases, certificate and key text, subject, thumbprint, issue and expiry dates, and an automated flag. Then the transactions can fill them from the website: the display name, the domain name, and the host headers as aliases.

For listing, I ask the web server for the certificates it holds for the site, through `GetLetsencryptSettings` with the site name, and map them onto `SslDto`. The panel keeps no certificate records of its own, and I don't want to start a second source of truth. Renewal follows the same rule. I take the panel's websites that are imported, not logically deleted and on a known server, and group them by server. From each server I take the automated certificates whose expiry falls within `daysBefore` and whose site name matches one of those websites, ignoring case. Each one goes to `RenewAutomatedSslCertificates`. The message lists the renewed site names, because that is what a caller or a test can check. Any failure turns the status into BadGateway and carries the server's errors, or "no answer" when the server gives none.

On the test side, the first fact covers the statistics round trip. Enabling and then viewing must report `DomainName` as the site's `.example` domain. After disabling, viewing must give BadRequest. Enabling on a website id that doesn't exist, `int.MaxValue`, must also be refused with BadRequest.

The second fact needs a real certificate and key in PEM form. A fixture file would eventually expire and make the test fail on its own. So I generate a self-signed RSA certificate with BouncyCastle, using 1024 bits to keep it quick. It is valid from a day ago to 20 days ahead, and its subject is `CN=` plus the site's domain. A small `Pem` helper writes both the certificate and the private key through `PemWriter`. The test installs the certificate through dedicated-ssl and expects the shared-ssl list to hold exactly one entry with that subject. After the delete, it expects the list to be empty.

For renewal, the test requests an automated certificate and notes its issue date. A renewal call with the default `daysBefore` must not name the site, and one with `daysBefore=90` must name it. The certificate's issue date must then be later than before. This pins down that the window really filters and that a renewal actually happens, not just a message. It probably depends on the test web server issuing automated certificates that expire somewhere between the default window and 90 days, which I still need to confirm there.

The edge cases to keep in mind are sites whose display name differs in case from the server's site name, and a server that returns no settings at all. Both are handled by the case-insensitive match and the empty-list fallback. A website that is not imported must never be renewed. I also need to check that the web server side implements `InstallCertificate` and the settings call with these new fields.